This file no longer builds against the current attribute-text constructor and area-flag definitions. The device block's reference label should still be created plain and visible at the logic point. The side-pin search should still measure only the device's shape, ignoring attribute text, with the same 100-unit margin. Placement and side-pin behaviour must not change.

Today the reference AttributeText is built with named booleans isInversion, isRotation, isMirror, isFlip and top. These are followed by positional coordinates, so the named ones must sit exactly in their parameter slots. The constructor's five flags in those slots are probably now bold, italic, underline, strikeout and visible, so the old names no longer resolve. I'll rename the arguments and keep the values in order: four false and the last true. The reference text stays unstyled and visible, and the coordinates, the 0L value and Align.LeftBottom stay as they are. In GetSidePins the area is computed as Shape with the Attribute bit masked off. The reworked AreaStates has a named ShapeExcludeAttribute member, and another call site is moving to it too. I'll use that member rather than the hand-built mask, so every caller shares one definition of "shape without attributes".

What I still need to check is that ShapeExcludeAttribute really matches the old mask. If it adds or drops a bit, side-pin margins could shift without any error. A test should assert that a new device block's reference attribute is visible and not bold, italic, underlined or struck out. A second test should assert that GetSidePins gives the same pins whether or not a long attribute label extends past the body.